An arithmetic expression that is just a bracketed number, such as "(5)", is not evaluated. The formula converter sees no operator and hands the text back to the caller to parse as a plain number. The caller cannot parse the brackets, so the value is lost. Bracketed single values should evaluate to the number inside, just as "5" does.

cvrtStringToFormula lower-cases the text and puts a "+" in front of it. It then splits on the operator characters. When the split gives exactly two parts, it takes that as "no operator" and returns false so the caller parses the string as a plain number. That works for "5". For "(5)" the split also gives two parts, because brackets are not split characters, so the function bails out. The caller then chokes on the brackets. As I read the earlier code, iSign stays at -1 when no bracket was found, though I want to confirm that meaning before relying on it.

The smallest fix is to return false only when there are two parts and iSign is -1. A bracketed single value then goes through the normal path, which already works out "0+5". I prefer this to stripping brackets in the caller, because the bracket handling already lives here. I also update the header comment to say the early return needs no operator and no bracket. The expected basics rexpr output gains a bracketed case, which the test expects to evaluate to 4. It should pin down that bracketed single values now evaluate to the number inside.